The improvement tab's row helpers refer to its grids and check list by short, meaningless field names that don't match the controls the tab declares. As a result the tab probably doesn't build against its current layout. Even where it does, nobody can tell which table a note or result row lands in. I want each helper to write to the right grid or list: the settlement note table, the stone-column table, the target-check table, the two lower sub-tables, the fourth lower table and the upper check list. The names should let a reader see which control is meant. Behaviour should not change.

Each helper in this part of the tab is a small row writer. Three take a note, create a row in one grid, put the text in one column and set the row's default foreground to Tema.SolukMetin, so the whole row appears muted. Two take three strings and fill the HP, HQ and HR columns of a sub-table. One takes four strings for another table. The boolean helper prefixes its text with the pass or fail marker, adds it to a list box and increments hataSayisi only when gecti is false. All of them name their target through fields such as adk, adq, ads, aeh, aej, aet and ady. Those names say nothing, and the tab's declared fields and the designer setup use descriptive names instead: oturmaTablosu, tasKolonTablosu, vsHedefiTablosu, alt1Tablo1, alt1Tablo2, alt2Tablo4 and ustListe.

The fix is to point each helper at the declared field for the same control. I won't add aliases or keep the old names around as extra fields. Two names for one grid would let rows land in a control that is never placed on a tab page. The mapping has to be exact, because a swap such as alt1Tablo1 for alt1Tablo2 would still compile and would quietly put rows in the wrong sub-table.

I'm also giving the pass/fail helper its own name, KontrolSatiri, instead of leaving it as one more overload of A. A already covers one note writer, one three-string writer and the four-string writer. The bool-plus-ref signature stands apart from the others, so the overload set tells a reader very little. With a distinct name, the check-list code reads as what it is. Every caller of the old overload, probably in the method that fills the check list, has to switch to the new name. I still need to search the other partials for any remaining A(bool, …, ref …) calls.

The other partials of the tab need the same treatment. Their fill routines also clear and populate grids through the old field names, and those must move to the declared ones in the same step, or the build fails. For tests: each helper should add exactly one row to its intended grid. Note rows should carry SolukMetin on their default style. After a mix of passing and failing checks, hataSayisi should equal the number of failures, and the list should hold every line with the correct marker.